Keyboard shortcuts across the editor and viewer are built from bare numbers such as 72 and 1 for key codes and modifier masks. That makes the bindings hard to read and easy to get wrong. They should be expressed with the named AWT key and modifier constants, and each shortcut should keep exactly its current behaviour.

The HyperlinkAction constructor sets its accelerator to KeyStroke.getKeyStroke(72, SHORTCUT_KEY_MASK + 1). A comment has to explain that 72 is H and that 1 is the Shift mask. I would rather the code say that itself, using KeyEvent.VK_H and InputEvent.SHIFT_MASK. Then the comment becomes redundant and goes away. I keep the old-style SHIFT_MASK here, and do not swap in SHIFT_DOWN_MASK, because SHIFT_MASK is the constant with value 1. Changing masks would alter the binding. I also keep the addition to SHORTCUT_KEY_MASK as it is. The explicit object cast only makes the argument type to putValue clear.

The same cleanup goes through the other action and keymap setups, and each literal maps to its constant. In those places the literal is 64 or 0x40, so SHIFT_DOWN_MASK is the correct constant, and 1 stays SHIFT_MASK. A check should confirm that each resulting KeyStroke equals the one built before: for hyperlink, key code H with the shortcut mask plus Shift.